Every view model that talks to the server, including the booking calendar's date loading and timeslot confirmation, repeats the same wrapper. Each one checks connectivity, shows "No Internet Connection!", and has three catch blocks for timeouts, unauthorized logins and other errors, with the same alerts. The copies are long, bury the real booking logic, and can drift apart if one is edited and another is not. I want one shared place for this handling, so each server call reads as just its own logic and user-visible behaviour stays exactly the same.

Right now, loading bookable dates and confirming a timeslot both sit inside a try block that first calls Utilities.IsConnected(). If there is no connection, they await Utilities.Notify("Notice", "No Internet Connection!"). Then come three catches. TaskCanceledException posts "Could not connect to DALSATRA server. Please try again later." UnauthorizedLoginException posts its message and calls Utilities.DisposeSession() when IsUnauthorized is set. Plain Exception posts its message. Each alert goes through Device.BeginInvokeOnMainThread to Application.Current.MainPage.DisplayAlert with the title "Info". The same block appears in the cancel-booking, booking-log refresh, package, promo-code and special-property view models, and in more beyond those.

The cause is duplication, not a bug. So I'll move the block into one helper on Utilities, CallServer, which takes an async Func<Task>. It runs the connectivity check and the three catches in the current order, and otherwise awaits the delegate. The order matters: TaskCanceledException and UnauthorizedLoginException must be caught before the general Exception. Each call site then passes its old try body as a lambda. I prefer this to a base view-model method because these view models are separate classes and Utilities already holds IsConnected, Notify and DisposeSession. The helper stays usable from anywhere without changing the class hierarchy. A generic version that returns a value is also possible. But the call sites already assign to fields, properties or captured locals inside the body, so a plain Task-returning delegate is enough.

The key property is that the helper must never rethrow. Both methods here set IsBusy = false after the call, and the date loader also sets IsReady = true. That code only runs because the old catches swallowed every exception. If the helper let anything escape, a failure would leave the page stuck busy and not ready. The alerts should also stay fire-and-forget on the main thread, as now, so the timing users see does not change.

The lambdas capture state, and I need to check each site. In the timeslot confirmation, `result` can simply be declared inside the lambda, because it is only used there. In the cancel-booking view model, `result` is declared outside with a false default and read after the call. Assigning it inside the lambda is fine, and on failure or no connection it stays false, just as before. Navigation calls such as PopAsync, and PushModalAsync with BookingErrorPage, remain awaited inside the delegate, so an exception from them still reaches the helper's catches. In the date loader, the null check on listBookingDates, the blackout-date loop from DateTime.Today to maxDate, and the property assignments move unchanged into the lambda.

Beyond these two methods, every other view model that uses the same pattern should be converted in the same pass. That covers cancel booking, booking-log refresh, package selection, promo-code validation, special-property validation and probably others, so no copy of the old wrapper remains to drift. Files that no longer use Device, Application or UnauthorizedLoginException directly may end up with unused using directives worth cleaning up.

Tests should pin down the helper itself:
- With no connectivity, it calls Notify with "Notice" and "No Internet Connection!" and does not run the delegate.
- A TaskCanceledException produces the fixed server message.
- An UnauthorizedLoginException shows its message and disposes the session only when IsUnauthorized is true.
- Any other exception shows its message.
- The helper always completes normally, so a caller's IsBusy is reset afterwards.